The doc comments on the remoting proxies no longer describe what the code does. Several say properties skip thread marshalling when the accessors already check InvokeRequired. Others say a null assignment throws when setters accept null. The comments should match actual behaviour so callers are not misled about threading or null handling.

In RMeshCapper, the class summary says the NumPolys and Polys accessors read and write the implementation on the calling thread. The Polys setter, though, starts with an InvokeRequired check and re-invokes itself on the owning thread. The comment on that setter also says null throws NullReferenceException. The code tests value == null and assigns null before any cast, so only a non-RMeshCapPoly value fails, with InvalidCastException. The code is right and the comments are stale, so I'm fixing the text rather than the behaviour.

The same stale wording shows up in the other proxies. RMeshData, RRay, RExpInterface, RScriptItem, RFlyOffData, RBezierShapeTopology, RRollout and RShapePSel all make the same two false claims, one about thread marshalling and one about null, and I'll correct them all together. Nothing executable changes. If a test is wanted, it should pin down that assigning null to Polys sets the implementation's Polys to null without throwing. It should also check that a foreign IMeshCapPoly throws InvalidCastException.